The pizza combo bonus is not recalculated from what is actually on the pizza. A pizza keeps a combo it no longer qualifies for, and gains none after its toppings are completed. The combo and its bonus should follow the pizza's current toppings, so the perks shown and earned match the recipe.

CheckForPizzaComboBonus resets the pizzaBoost_* values and rebuilds them, but nothing in it chooses activeComboBonus from the toppings now on the pizza. I am adding that at the top of the method. It collects sauce, cheese, crust, extra, meats, veggies and questionables, and picks the first combo in pizzaToppingCombos whose non-zero ids are all present, with 0 when none matches. It then saves the result, so the boosts computed below rest on the current combo. Empty slots are stored as 0, so combo ids of 0 have to count as "no requirement". For combo order, I take first match wins rather than the richest match.

The flight delivery test that expects the Classic's 5% had meats 3004, 3010 and an empty slot. Under the new rule that pizza probably no longer makes the Classic, so I put pepperoni (3001) into the meats and note in the comment that it stays on. The menu tests should pin down three things: removing sauce and cheese drops the combo to 0, the delivery cash falls to 0.1, and adding 3001 and 3005 gives Meat Lover's (403).